The ticket-set properties (refund and shift-handover) load and save their settings through helpers named PassThrough and ObjectEquals, which misdescribe what they do. Readers can't tell these calls read and write the ticket-set files, so maintenance is error-prone. Names should reflect behavior.

Right now the refund ticket-set getter casts the result of PassThrough(path) to M_TicketSet inside a try/catch, and the setter calls ObjectEquals(path, refundTicketSet). TicketJiaojiebanSet does the same with its own path. The helpers themselves open a FileStream on the path, with FileMode.Open for reading and FileMode.Create for writing, and their doc comments say they read and save the ticket-set file. So the names are simply wrong. ObjectEquals in particular suggests a comparison with no side effects, while it actually overwrites a file. I'm renaming them to ReadTicketSetFile and WriteTicketSetFile rather than adding wrappers. Keeping the old names alive would leave the misleading calls in place. Alongside this, the template fields pendingText, Xmc5TubaO, reservedText and reservedTextTwo get names that match their templates, and the string lookup call gets a clearer name too.

Every caller has to move with the rename. That includes these two properties and probably the pay ticket-set property, which still needs a look. Nothing else should change: paths, casts, exception handling and serialization stay as they are. A test should round-trip an M_TicketSet through both properties and confirm that a corrupt file still falls into the catch path.